The default putaway-task generation process does not work: after it loads the putaway lines it has no way to turn them into putaway tasks, and it has no way to get its repository or work context. Putaway lines should produce tasks to the chosen actual location, grouped by receipt, for a given quantity or for whatever each line still has to put away. A location that doesn't exist should be rejected with a clear error.

Right now the loading method stores the data in putawayDetails and then calls GeneratePutawayTaskDetail, but nothing defines that step. The _unity and repo fields are declared and used, yet nothing assigns them. So the class cannot build, and even once it does it would hit null collaborators. I'll add a constructor that takes the IWmsWorkContext, keeps it, and resolves CrudRepositoryBase from it, the same way other processors pull their dependencies from the work context. I still need to confirm that _unity is declared as a field in this class. For task creation I won't rebuild the rules. I'll reuse PutawayProcessor.CreateTask for each line, passing actualLoc, isGenerateTask and putawayQty. A null putawayQty should mean each line's remaining quantity, and that is probably handled inside the processor.

SetProcessData works on a single receipt, so I'll group the lines by RECEIPT_ID, resolve the processor once, and prime it for each group. The tasks list should start fresh on every call so that results from an earlier run don't carry over. For the location, CheckLoc looks the code up through repo. If nothing is found it throws a BusinessException naming LOC and the code. If it is found, it writes back the stored LOC, so differences in casing are normalised. Tests should cover lines from two receipts, an explicit quantity versus a null one, a missing location raising the error, and the returned code matching the stored value.